Across the project, every spot that clones a prefab wraps the result of Instantiate in an explicit GameObject cast, using either `as GameObject` or `(GameObject)`. This is noise left over from the older non-generic API, and it hides whether the cast can actually fail. We want these call sites cleaned up consistently, with no change in behaviour.

In CustomerManager, the character factory calls `GameObject.Instantiate(characterPrefab) as GameObject`, and CreateExpEffect does `Instantiate(m_UIExpPrefab) as GameObject`. The same pattern recurs in Customer, the Decoparts managers, the dialogs and others. Some use the hard `(GameObject)` cast, which mixes styles. The source fields are probably typed as GameObject, so the generic `Instantiate<T>` overload should return GameObject directly and the cast does nothing.

The `as` form also suggests that a null result means "wrong type." That is misleading, because the surrounding null checks (for example "CreateGame Error") really guard against instantiation failure. I'll drop the casts rather than switch everything to one cast style, so type inference does the work. I still need to check each prefab field's declared type. If any is declared as Object, the generic overload would yield Object, and removing the cast would then fail to compile. Places like JalrizoChatDialog pass `slotPrefab.gameObject`, which is fine. There is nothing to unit test beyond confirming that the project compiles and that spawned objects still appear.